Updating the company details only works on one machine, because the database path points at a single user's desktop. On any other install, or under tests that give the program its own data folder, it fails. Company details should save to the application's configured data folder instead.

In UpdateCompanyDetails the connection string hardcodes the Accounts.sdf file under one user's Desktop folder. The UPDATE on [Company] therefore only reaches the right file on the machine where that path exists. The tests set the AppDomain's DataDirectory to a fresh temporary folder holding a newly built database. This form would ignore that folder and open the desktop file, or fail if it is missing. Pointing the connection at |DataDirectory|\Accounts.sdf lets the runtime resolve the folder. That matches how the generated table adapters probably find the same file.

I could read the path from a setting or build it from the executable's folder. But |DataDirectory| is the existing convention and the one the tests already control, so it needs no new plumbing. Other forms may still hardcode the desktop path and need a look. A test should change a company row through this form against a temporary database and read back the new address.